Every outgoing client message is now logged as an error and dropped on the floor. This covers audio, image data, app-launchable and app-running events, generic client events, and the prevent-reconnection email notice. The send APIs report a successfully accepted message as "queued" rather than "success", so the checks in this event-forwarding code treat every normal send as a failure. The early returns then cut off further processing. The send paths need to recognise a queued send as the expected result, so that only real failures are logged and the error log stays meaningful.

Right now each send site compares the return code from WebRtcAPI.SendMessage against EErrorCode.Success. The sites are the Opus audio data, NetworkAppLaunchableEvent, NetworkAppRunningEvent, NetworkImageData, and the generic event path that builds msgString with a caller-chosen priority. Anything other than Success, apart from UnableToQueueRequest_QueueFull on the generic path, is logged as "Error queueing … message to send on socket", and the handler returns. The same pattern applies to cloudAPI.SendToEmailAddress when sending the RemoteDesktopPreventReconnectionMessage, except that it only logs and does not return.

The trouble is that these calls enqueue work rather than perform it. The error messages themselves already talk about "queueing", and the generic path explicitly tolerates EErrorCode.UnableToQueueRequest_QueueFull. The return code for a successful enqueue is EErrorCode.RequestQueued. Comparing against Success therefore trips on the normal result, so healthy traffic produces error spam and skips whatever follows each send.

The fix is to make RequestQueued the expected value at every one of these sites. I considered accepting both Success and RequestQueued, but that muddies the contract. If SendMessage can only answer RequestQueued on the happy path, a Success result would mean something unexpected and deserves the log. I still need to confirm that neither SendMessage nor SendToEmailAddress ever returns Success for a message it actually delivered, for example a synchronous fast path. If one does, I'd accept both codes at that call instead. Another option is a small helper that wraps the comparison, but the sites differ in their log text and in whether they tolerate QueueFull. A one-token change per site is clearer and easier to review.

For the generic path I keep the QueueFull tolerance exactly as it is. The condition becomes "neither RequestQueued nor QueueFull". A full queue still silently drops the message without logging, which matches the existing comment. The prevent-reconnection email keeps its log-only behaviour, now triggering only on codes other than RequestQueued. I am changing only the comparisons, not the error text or the early returns. Any code after those returns that was effectively unreachable on the happy path will now run, so it is worth a glance to make sure it behaves once it actually executes.

Edge cases: the audio and image paths may pass activeData as a slice of a reused buffer. Since the send is queued rather than completed, the callee must copy or own the data before this method returns. That lifetime concern is beyond the scope of this fix, but the new semantics make it worth a look. Other callers of SendMessage or SendToEmailAddress elsewhere in the project probably share the same Success comparison and should be audited, even though only this file is being touched.

A test should stub the send APIs so they return RequestQueued and assert that no error is logged and processing continues past each send. It should then return a genuine failure code and assert the error log and early return. For the generic event path it should also check that UnableToQueueRequest_QueueFull produces neither a log nor a return. For the email notice it should check that RequestQueued is silent and any other code logs "SendToEmailAddress failed".